Several test fixtures, and the scene-building program, each repeat the same loop that creates one GameObject per manager type, names it after the type, and adds that type as a component. The copies are noisy and easy to let drift apart. Each setup should instead just state which managers it needs, with the same objects created as today.

In EndTests the setup walks an inline array of fifteen manager types, from Player to AddonManager, and for each one does new GameObject(manager.Name).AddComponent(manager). BootTests and MapTests carry the same loop with their own lists. The scene-building Program repeats the pattern three times through its own Add(name, null, callback) helper. Nothing is broken. The cost is boilerplate, and the risk is that one copy gets changed and the others don't.

My plan is a params helper on the shared test Scene class that takes the types and runs the same loop. Each fixture then becomes a single call with an unchanged type list. Program gets its own private equivalent built on Add, not the test helper, probably because it builds objects through Add rather than bare GameObjects. Order matters, because each component's Awake may expect earlier managers to exist already. So the helper must walk the types in the order given, and every call site must keep its list in its current order. The existing tests should pass as they stand, since every manager is created exactly as before.